The duplicate-instance check at startup does not catch a second copy of the app when it runs under Mono. There the process shows up as "mono" and not as the program's own name, so two copies can run side by side. Detection should work under Mono as it does for native processes, and a test should prove it.

The current test copies /bin/sleep to a uniquely named file, starts it twice, and checks that CheckForDuplicateProcess sees one copy and then two, matching by that process name. That only proves matching for native executables, whose process name is the file name. Our .NET apps on Linux run as "mono <assembly>", so a lookup by the program name probably finds nothing, and duplicates slip through. CheckForDuplicateProcess in Startup probably needs to fall back to looking at mono processes and their command lines for the assembly name. I still need to check how it builds its list before I rely on that.

The test should run a real managed program under mono, and the Migrator assembly is handy for that. I get its path from the Dialog type's assembly and start it twice with "mono". I query by "DalrariaMixplayMigrator", expecting false with one copy and true with two. Mono takes a moment to start, so I pause half a second after each launch. The Finally block still kills every copy I started.